Harvesting has three faults. If a later page of the set list fails, preparation never finishes, when it should keep the sets already received and carry on. A date-range setting with no "until" (or no "from") fails instead of leaving that side open. A failed save leaves the output file held open.

In the set-list loop, `token` only gets a new value when `GetListSets` returns a usable page. When a later page comes back as an OAI-PMH error, `token` keeps its old non-null value, and the loop asks for the same page forever. I'll clear `token` in the failing case. That ends the loop, writes out the sets already collected, and lets the harvest go on. I prefer this to throwing: one bad page then doesn't cost the whole set list.

For option 1, `DateTime.Parse` is handed a null `from` or `until`, which probably throws. I'll leave a missing bound as null. The request builder probably omits null bounds, but I still need to check that.

When saving fails, the catch returns without closing `writer`. I'll close it there inside a guard that ignores `IOException`, because closing after a disk failure can throw again. Tests should cover two cases. A server whose second ListSets page errors must finish in bounded time, with "first" saved and one ListIdentifiers request queued. An open-ended date range must harvest the later records.